The dev-tool tests still expect the debug battle to fault in UIBattle.ShowStartDesc as well as in the story guide's Start. That first fault should no longer be expected. The tests should accept only the guide failure, since the fresh role has no story, and they should still drive the battle correctly.

AssertOnlyDebugBattleFaults maps each entry in EngineLoop.exceptions to its declaring type and method name. It then asserts the list equals exactly UIBattle.ShowStartDesc followed by UIBattle_ViewGuide.Start. The ShowStartDesc fault should no longer be part of what the debug battle meets, so the expected list becomes just UIBattle_ViewGuide.Start. Because the comparison is an exact sequence, a lingering ShowStartDesc fault would still fail the test, and any other new fault would too. I'll reword the summary so it states why the guide's Start is the one remaining failure.

If ShowStartDesc runs to completion, the start description probably stays on screen over the battle. The invincible test starts TestBattleName, runs for one second, and then drives Test_巨人. It then asserts every unit's hp is 999999. I'll call Active<UIBattle>().HideStartDesc() before driving, so the overlay can't get in the way. I still need to check whether the other tests that start the debug battle need the same dismissal.